The office-mapping view models in the document manager's add/edit folder screens no longer build against the current Common framework. Their imports expect a Messages namespace and a ViewModelBase.SharedAPI namespace that no longer match. They need to compile again so the folder mapping features keep working.

The file imports EvraTo.Framework.Common.Messages as a namespace and also imports EvraTo.Framework.Common.Module.ViewModelBase.SharedAPI. The second import is probably stale now that shared view models sit directly under Common.Module.ViewModelBase, which this file does not import. Messages is probably a class rather than a namespace. A plain using directive cannot name a type, so the file has to bring in its members with a static import instead. I could qualify every Messages reference at its call site, but that touches many lines for no gain. A static import keeps the existing unqualified references compiling. I still need to check that no member of Messages clashes with another name in scope here.

I drop the SharedAPI import rather than re-pointing it to the base namespace. The sibling MapOffice file needs the same removal. Other consumers elsewhere need the base namespace import or an alias where VesselPositionViewModel becomes ambiguous. The check that matters is a clean build of the document manager project. The new document library tests, which build folder-mapping view models, should pass.